After a long console session, once the text runs to a few pages, typed letters stop appearing in the router console, so later commands such as "conf t" after entering the enable password no longer work. The console should keep accepting input however long the session gets.

The console text box, txtconsole, is multiline with both scrollbars, but its MaxLength is left at the control default. That default caps how much the user can type into the box. The box also holds the whole session's output, so once enough output builds up, new keystrokes are probably refused. The password prompt and later commands then see nothing. Setting MaxLength to 0 removes the cap and is the simplest fix. Trimming old output would also work, but it throws away scrollback that users expect to keep.

In EnableAsksForTheSecret, I want to run "show running-config" several times after "enable" to make the console pages long, as a real session would. The existing wrong-password and correct-password steps stay. I then add an assertion that "conf t" still returns "R1(config)#". That pins down that typed input keeps working after the password flow on a long console. I should also check that the test's Enter helper goes through the same typing path the limit applies to.